When the customer accounts receivable ledger is filtered from a start date, the running balance probably restarts at zero and ignores activity before that date. The running balance should open from the balance brought forward, so the figures match the customer's real outstanding balance.

The debtors test already checks the full ledger for CUS001. It has an invoice of 115, an invoice of 230 and a payment of 100 allocated to INV002, with running balances of 115, 345 and 245. When GetCustomerAccountsReceivableLedger runs with a from date, the rows before that date are probably just filtered out, so the running balance is summed only over the rows that remain. A statement starting between the two invoices would then show 230 and 130 instead of 345 and 245. The fix is to compute the balance of everything dated before the from date, per customer, and seed the running total with it. Post-filtering an in-memory list would also work, but it pulls the full history for nothing.

I need to watch the date boundary. Rows dated exactly on the from date should count in the range, not in the brought-forward balance. I'll also check that UTC kinds compare consistently. The test uses a from date at midday between the invoices and pins the balances 345 and 245. This proves the earlier 115 is carried forward, while the debit and credit columns of the visible rows are not checked.